Exporting data logs to CSV breaks on some ordinary files. A log whose extension is upper case, such as ".MLG", gets no ".csv" output name, so the export would write over the log itself. A line without a date and time, or a blank or very short line such as a trailing empty line, makes the export fail. A date or time carried over from an earlier line can also end up mangled. Each selected log should produce a correctly named CSV beside it and leave the source untouched. Odd lines must not stop the export, and cancelling the file dialog should quietly do nothing.

The export handler takes each selected file and builds the output name by calling Replace on ".txt" or ".mlg" when the name Contains that text. That check is case-sensitive, so "old.MLG" matches neither branch and filecreate stays equal to fileread. The CSV would then be written over the source log. The same Replace would also rewrite a ".txt" that happens to appear earlier in the path, such as in a folder name. I want the decision made on the real extension, case-insensitively, using EndsWith on the lowered name. The new name then comes from Path.ChangeExtension, so only the final extension changes.

The per-line loop hands tempDate and tempTime to DataLogParser by ref. The parser leaves them alone when a line has no date field, and the loop then inserts dashes and colons into those same variables. This causes two problems. On a first line with no date, the strings are empty and Insert(4, "-") throws. On a later line with no date, the already formatted "2024-01-15" gets dashes inserted a second time. I will keep the raw parsed values in separate variables, lineDate and lineTime, so they carry over between lines unformatted. I then build tempDate and tempTime from them for each row, inserting separators only when the length is exactly 8 or 6. A date or time not yet read is written as an empty field rather than crashing the export.

DataLogParser opens with InputString.Substring(0, 5) to detect the decimal layout. A blank line, which files often end with, or any line under five characters throws there. Clamping the length with Math.Min(5, InputString.Length) lets a short line be checked whole. The '.' test still works the same way for normal lines. I'll update the comment, which now says a short line throws. I still need to check what the rest of DataLogParser does with an empty string. Because the values are carried by ref, a blank line probably just leaves the previous line's values in place.

For the dialog, the handler currently ignores the ShowDialog result and relies on FileNames being empty after a cancel. Returning when the result is not DialogResult.OK states the intent directly and does not depend on how FileNames behaves. The existing Length check can stay as it is.

I considered changing DataLogParser to clear the date and time on lines without them, instead of keeping separate raw variables. That would alter the documented carry-over behaviour other callers may rely on. Keeping the fix inside the export loop is narrower.

The export test should add a second file named "old.MLG" next to the existing "rec.mlg" and select both. That file holds a first line with flow, signal and confidence but no date, then a normal dated record, then a blank line. The test should assert that the source file's contents are unchanged and that "old.csv" exists. After the two header lines, the first row should have empty date and time fields. The dated row should be formatted normally. The blank line must not stop the export, and the test should pin whatever row it produces, which is probably a repeat of the previous values. The existing "rec.csv" assertions and the success message must still hold.